In OnDrawGizmos, the MeshFilter component is stored in a local called sharedMesh, so every access reads as sharedMesh.sharedMesh and looks like a mesh inside a mesh. The variable should be renamed so the code is easy to read, with gizmo behaviour left exactly as it is.

OnDrawGizmos fetches the MeshFilter with GetComponent<MeshFilter>() into a local named sharedMesh. It checks that local and its sharedMesh property for null, recalculates the mesh bounds, and passes them to ViewAABB. The logic is fine. The trouble is that the local is named after the property it holds, which gives expressions like sharedMesh.sharedMesh.bounds. A reader can easily mistake the component for a Mesh or think the null check is redundant. The existing comment already has to explain why both checks are needed.

I'm renaming the local to meshFilter, which matches its type and the //MeshFilter comment above it. I considered caching meshFilter.sharedMesh in its own local, but that would change the structure of the method, and a plain rename is enough. Every use of the variable lives in this block, so no other code needs to change. There is no runtime difference, so there is nothing new to test beyond checking that the gizmos still draw as before.